The single-player online eight-ball mode is referred to under several different game-type names across the code. Checks that use the wrong name may never match, so that mode can miss UI, timeout, resume and scene-loading behaviour. Every check should use one consistent name for it.

In this AI file, after a shot result arrives, the code calls SetSlopFromServer(assembly.theta1) on GameSceneRightTopUI. It then turns on PointNode only when the game type is the single online eight-ball mode, snooker or side pocket. The eight-ball check uses SingleOnlineEightBall. Elsewhere the same mode appears as Online8Ball, SingleOnlineBilliard, SingleOneLinePool, SingleOnLine and Single8Ball. Where those are separate enum values, or a stale name that no longer lines up with what DataManager.Instance.GameType is set to, a branch like this one probably fails silently for eight-ball.

I am switching every reference to the single name SingleOnline8Ball, and the GameType enum has to carry exactly that member. I am not adding enum aliases, because they would keep the ambiguity alive. The enum definition, and anything that stores or compares the value numerically, still needs a look so existing values keep mapping correctly. A test should set the game type to the single online eight-ball mode and check that PointNode becomes active after SetSlopFromServer. Offline8Ball handling must stay unchanged.